The price-list edit page (CjenikAddEdit) only opens at /cjeniciaddedit/{id}. Links in the form /cjenici/{id} should open the same record. Its scroll-to-top floating button also gets its Variant as a text string instead of the enum value, which is wrong. Both need fixing.

CjenikAddEdit is reachable only through /cjeniciaddedit and /cjeniciaddedit/{id:guid}. Any navigation that uses the shorter /cjenici/{id} form will not match a route. The other add/edit pages, such as grupe, mediji and katalozi, are getting the same kind of short route. I'll add a third Route attribute with the same guid constraint so the existing id parameter binds unchanged, and keep the old routes so current links still work. The entity list pages should be checked: if one already sits at plain /cjenici, that is fine, because the guid constraint keeps the two apart.

The scroll-to-top MudFab is built by hand with AddAttribute, and "Variant" is passed as the literal string "Variant.Filled". MudFab's Variant parameter is probably the Variant enum, so a string there is the wrong type and likely fails when parameters are set. Passing Variant.Filled directly fixes it. The same mistake appears in other pages and components and is being fixed there too. A test should check that /cjenici/{guid} renders the edit page for that id and that the FAB renders with the filled variant.